Showing a popup from the PopUpController is wordier than it should be. A plain info popup (small or large) has no callback at all in many places, yet every caller has to pass null for the MonoBehaviour and the done method. Confirm and yes/no popups often need no cancel/no handler, and most username prompts do not hide the cancel button, yet callers still have to spell those arguments out. I want these entry points to accept the short form for those common cases, while keeping every existing call working and behaving exactly as it does now.

Today ShowSmallInfoPopup and ShowLargeInfoPopup require callBackMono and onDone even though they already take trailing optional arguments (onlyClose, PTS). ShowSmallConfirmPopup and ShowLargeYesNoPopup require onCancel and onNo, and TakeUserName requires hideCancel even though everything after it already has a default. So callers that need no callback have to write null, null, or false, which is noise. The other code changing alongside this, new achievement and objective components, probably wants to raise such popups, and the short form keeps those calls readable.

The least disruptive fix is default parameter values, not extra overloads. Overloads would double the number of public signatures and could clash with the existing optional trailing parameters. Defaults keep one method each and leave every existing call site source compatible. The defaults must match what callers pass today: null for a missing MonoBehaviour or method name and false for hideCancel, so behavior is unchanged. C# requires the defaulted parameters to sit after all required ones. That is why in the info popups both callBackMono and onDone get defaults, but in the confirm and yes/no popups callBackMono and the confirm/yes handler stay required and only the cancel/no handler becomes optional. A confirm with no confirm action makes no sense anyway. For TakeUserName, cancelCallBack stays required even though it sits right before hideCancel and could take a default too without reordering.

Edge case: the method bodies must already tolerate a null MonoBehaviour or a null method name when the popup closes. Callers presumably pass null today, but I should check the close and confirm paths to confirm that nothing calls SendMessage or Invoke on a null callBackMono or with a null name. A test should open each popup using the shortened call, dismiss it, and check that nothing throws. It should also check that a full-argument call still routes its callbacks as before.